Two menu problems need fixing. When leaving the menu for a game, leftover 3D preview models under `data3D` are not all cleared; only one is removed and the rest linger. And pressing back from opponent selection advances the player's chosen character, so the hero shown is not the one picked. Both should behave predictably.

Both clear-out loops run from 0 to `data3D.transform.childCount` but always destroy `GetChild(0)`. Unity's `Destroy` is deferred until the end of the frame, so the child count and ordering do not change during the loop. That means every pass targets the same first child, and the others survive. Indexing with `iterator` reaches each child once, which fits the deferred behaviour. Iterating backwards or using `DestroyImmediate` would also work, but indexing by the loop variable is the smallest change. The dungeon-mode branch and the normal-start branch have the same loop, so I fix both.

In the back-pressed branch, `NextPreviousCharacter(1)` steps `currentCharacter`, as the existing comment admits. Passing 0 should probably redisplay the current selection without moving it. I should check that `NextPreviousCharacter` handles 0 cleanly at index bounds. I'll update the comment to match. A test should pin down two things: after starting a game, `data3D` has no children at the next frame, and backing out of opponent selection leaves `currentCharacter` unchanged.